Several grid-entry forms in QuameFen.Forms.GD probably no longer compile. The bare name ColumnStyle, used to make the pt_tt and ng_nhan columns drop-down lists, likely now resolves to more than one type. The forms should build again and behave exactly as before: pt_tt and ng_nhan are drop-down lists in the initial grid setup and, except ng_nhan in one form's editing path, when rows are made editable.

This form sets the Style of the pt_tt and ng_nhan columns on Bands[0] to ColumnStyle.DropDownList in two places. The first is the setup try/catch, which ignores layouts that lack those columns so the row setup still runs. The second is inside the loop that sets each column to Activation.AllowEdit and sets p_phi and vat to NoEdit. The name ColumnStyle is written unqualified. My guess is that the file imports both Infragistics.Win.UltraWinGrid and a namespace with its own ColumnStyle type, probably System.Windows.Forms, which has one for table layouts. That would make the compiler reject the name as ambiguous.

I plan to write the grid enum in full as Infragistics.Win.UltraWinGrid.ColumnStyle at each use. One sibling form already qualifies Activation the same way, so this matches the existing style. A using alias, or dropping an import, would also work. But dropping the Forms import would probably break other code in the form, and an alias hides which type is meant. I am leaving Activation unqualified here because nothing suggests it is ambiguous. The same edit applies to the sibling GD forms, including the one whose editing path uses DropDown rather than DropDownList for ng_nhan. That difference has to survive. Behaviour should not change, and the catch blocks still swallow missing columns. A check should confirm that the project builds and that after setup both columns report DropDownList.